The main form no longer builds: the data-getting and load-mode dispatch refer to enum member names that do not match the names now used across the project. The load mode is also hard-coded where it is dispatched, so choosing another mode means editing that expression.

Today the getting-mode switch tests GettingMode.LoadFirst to start the first data fetch, which shows the progress bar. The load dispatch runs Select Case on the literal Load_mode.FromToRace, with cases Share, Until, FromTo and FromToRace. Case Else calls End. Other files are moving to new enum member names, such as the CommentMode CM_* names, WeekDayTextStyle.CollectStyle and SignedStyle, and SortMode.SortSkill. So these references probably no longer match their enums. I will rename them to LoadCoV, LoadShare, LoadUntil, LoadFromTo and LoadRaceFromTo, keeping each case paired with the same routine.

Rather than keep a literal that always picks one branch, I will switch on NOW_LOAD_MODE. Its definition and type still need a look: it must be a Load_mode. The comment above the Select, which says the selector is fixed, should be checked against it. The risky edge is that any value outside the four listed cases falls to Case Else and ends the program at once. A test should pin down that each mode value reaches its matching routine, and that LoadCoV still makes the progress bar visible.